When the service rejects a survey answer, for example because it no longer knows the survey, the app still treats the answer as saved and moves to the next question. A rejected answer should produce the error alert and keep the user on the same question.

Right now ActualizarRespuesta in the data service always builds its response with IsError false and an empty MensajeError. Only the server's Mensaje is copied through. So however the server answers, the caller reads success and the question page moves on. That is why the test could answer questions 2 through 8 and only made the survey Id stale at the close. The simplest fix is to copy the server's IsError and MensajeError into the response as well. I prefer that to having the view model guess from the Mensaje text. The view model probably already checks IsError, but I still need to look at what it does on failure.

The test should pin this down. It answers through question 7, swaps the survey Id to 0, and picks the last answer on question 8. It then expects the alert "Se identificó un problema al intentar registrar su respuesta." and checks that NumeroPregunta is still 8. Then it restores the Id, answers again, and reaches EncuestaFinalizadaPage, so a retry after the failure still works. The existing check for a refused close stays after that.